When a coin-frenzy worker is freed by reaching its field, the reward can fire again if that field later becomes unreachable and then reachable once more. Each time, the collected-friends count goes up, the worker is added and its chained task restarts. Freeing a worker should happen exactly once.

When a field is marked reachable and m_CoinFrenzyWorkerNeedsUnlocking is set, the code bumps GameWorld.Instance.CoinFrenzyCollectedFriends, adds the worker through ResourceManager.AddHumanResource, and calls ChainManager.startNextChainedTask. The old comment said this runs once per field because the recursion skips fields that are already reachable. That only holds within a single flood. m_IsReachable is probably reset before a later recompute, and the field still holds the worker reference, so the whole unlock runs again.

The simplest fix is to clear m_CoinFrenzyWorkerNeedsUnlocking right after the unlock, so the field forgets the worker. I could add a separate "already freed" flag, but nulling the reference is enough and keeps the state in one place. I also need to rewrite the comment so it describes the real guarantee. A test should make a field with a coin-frenzy worker reachable, then unreachable, then reachable again. It should check that the counter, the worker resources and the chained task each change only once. I still need to check whether any other code reads this field after the unlock and expects it to be non-null.